TObjectHelper still calls the old Unit helpers: TypeToClassOfMetaData, GetClassOfObject and CompareStr. The runtime unit's helpers are being renamed under one consistent naming scheme, and other units are moving to the new names. Once that happens, these calls no longer resolve and the helper no longer builds. ClassType and the method-name lookup must keep their current behaviour, just against the renamed helpers.

Today ClassType takes the metaclass of Self through GetClassOfObject and asks ClassInfo for its runtime Type. It then hands that type's TypeHandle to TypeToClassOfMetaData to get back a TMetaClass. The method-name lookup returns "" when ACode is null, when its name compares equal to "" via CompareStr, when DeclaringType is null, or when DeclaringType is not Self's ClassInfo. Otherwise it returns ACode.Name. The Unit helpers are being renamed to GetTypeClass, TypeClassOf and CompareStrings. The new TMetaClass.ClassParent already calls Unit.GetTypeClass, and other units already compare strings through CompareStrings. So the cleanest fix is to call the new names here, with no local shim or alias.

The risk is any difference in meaning. I still need to check that TypeClassOf returns the same metaclass that GetClassOfObject did. I also need to check that CompareStrings gives 0 for equal strings the way CompareStr did, including how it treats null against "". A test should check that ClassType on an instance equals its class's metaclass. It should also cover the method-name lookup: a null member, an inherited method, and an empty name each give "", and a method declared on Self's type gives its name.